Quarterly tax-withheld payments get the wrong due date. The code puts them on the 15th of the month after the transaction date. They should fall on the 15th of the month after the quarter ends, which matches the explanation text we show users. As it stands, quarterly deadlines are reported up to two months early.

In CalculateActualDueDate, the "Quarterly" branch sets DueDate through DTGetDayOfNextMonth(TransactionDate, 15), the same rule the monthly path follows. For a quarterly filer, an April transaction therefore lands on May 15, not July 15. That contradicts the ExplanationDueDate string, which says payments are due the 15th of the month following the quarter. The branch already calls FillWithQuarterlyReportingPeriodDates, so the period dates are quarter-aware and only the due date is not. The fix is to take the last day of the month after the quarter through DTGetLastDayOfMonthAfterQuarter, then move to day 15 with DTGetDayOfMonth. The summary comment also needs updating so it no longer says both frequencies share one rule.

Tests should cover each month of a quarter, for example April, May and June all giving July 15. They should also cover the December case, where the due date must roll into January of the next year. I still need to confirm how DTGetLastDayOfMonthAfterQuarter handles that year rollover.